The LocationIQ geocoding and reverse-geocoding calls currently go over plain HTTP, and the API key travels in the query string unencrypted. Both lookups should use HTTPS so requests and responses are protected in transit, while results stay unchanged.

Right now the two URL templates, LOCATIONIQ_GEOCODE_URL and LOCATIONIQ_REVERSE_URL, build request addresses with an http scheme. Geocode and ReverseGeocode probably format these with the query or the lat/lon pair and send them as they are. That means the key placeholder, the search text and the coordinates all cross the network in cleartext. The fix is to change the scheme to https in both constants and leave the path, the query parameters and the format placeholders alone.

I prefer editing the constants to rewriting the scheme at request time or adding a configurable base URL. The templates are the single source for these addresses, and nothing else in the visible code suggests another place where the scheme is built. The HTTP client behind these calls still needs a look, to confirm it handles TLS and does not rely on redirects. A test should check that both formatted URLs start with https and that the query and coordinates still fill their slots correctly.